The small console tool that opens a company database only works against one that already has its tables. With a fresh, empty database there is no way to set up the schema first, so it can't be tried out. I'd like an optional second command-line argument naming a SQL file (for example src/Schema.sql) that is run before the settings are printed.

Right now Main builds a ClassDB from args(0), calls Open, and returns 1 if that fails. Otherwise it goes straight to printing intRound, intRound_金額 and the other settings and document numbers. Nothing creates tables. So a brand-new database has nothing for those reads to hit, and the schema file has to be applied by hand with some other tool. The simplest fix is to treat args(1), when args.Length is greater than 1, as a path. I read the whole file and run it as a single batch through DB.objCmd with ExecuteNonQuery, reusing the command object ClassDB already holds after Open.

I'm not splitting the file into separate statements. That keeps the change small, but whether a multi-statement batch works depends on the OLE DB provider, so it still needs a check against Schema.sql. If the file is missing or the SQL fails, the exception is unhandled and the tool stops before printing anything. That is acceptable for a dev tool. A quick test is to run it against an empty database with the schema path and confirm the settings print. Running it again without the second argument should behave as before.

The header comment needs a line about the new argument. I'm assuming the settings ClassDB loads aren't read inside Open itself. If they are, running the schema after Open would be too late, and that needs a look.